The gang war tests read the dealer's gang from the shop menu output in two separate places, and the copies have already drifted: one expects a space before the separator and the other does not. If the menu layout changes, both must be fixed by hand. The tests should pick out the dealer's gang one consistent way, so that a menu change means one edit.

Today both OpenGangWarMenu and the enemy-gang cycling test find the dealer's gang the same way. They search ScriptDomain.Output for the last line ending with the full Categories menu text (the credit card toggle, Miscellaneous, Vehicles, Firearms, Start Gangwar). Then they split that line on '|', drop the first seven characters and trim. The only difference is that OpenGangWarMenu's match text starts with " | ~b~Categories" and the other's with "| ~b~Categories". Because the value is taken from the text before the '|' and trimmed, both probably give the same gang name. Still, two hand-copied strings like this will drift further, and a menu wording change would break them one at a time.

I'll move the lookup into a small static helper, DealerGang, in the test class, using the stricter " | " form, and call it from both places. A shared local would not work, because each site runs OpenShop and waits before reading the output, so the lookup has to run on demand after that. The helper doesn't open the shop itself, since the cycling test calls Start and OpenShop on its own before reading. Callers keep the same order: open the shop, wait 100, read the gang, then choose "Start Gangwar". The Lost MC branch and the "Marabunta " stripping stay as they are. No new test is needed; both existing tests should still find the dealer's gang and pass.